Alarm reports lose information. Their timestamp comes back converted to local time even though the reader sends UTC. When an alarm carries several parameters, only some of them reach the caller. Callers need the true UTC time and every parameter the reader sent.

The alarm's value_utcTimeAsDateTime calls DateTime.TryParse with no styles. A UTC string is therefore turned into local time. The existing test hides this because it compares against DateTime.Now. The same parse appears in the IO and tag report time getters, so I'll pass DateTimeStyles.AdjustToUniversal in all of them. That keeps the DateTime return types and gives Kind Utc for zoned input. Switching to DateTimeOffset would change public getters for no real gain. The parameter loop is a separate bug. ReadElementContentAsString already advances the reader to the next node, and the loop then calls reader.Read() again. A directly following parameter element is skipped, so adding a continue after collecting each one fixes it.

The alarm test should send two adjacent parameters, antenna=2 and cable=open, and assert both values through value_param_xy. It should also check the time against DateTime.UtcNow. The simulated device probably has to learn to emit key=value pairs as parameters. The IO test should assert DateTimeKind.Utc.